Across the view models, service responses are checked for success against a bare literal 1, either on `Error.ResponseCode` or on `Code`. A reader cannot tell what that number means, and if the success code ever needs adjusting it must be hunted down in many places. Some names also mislead. In the voice recording view model, `AudioByteArrayString` actually holds raw bytes. Elsewhere there is a `LoadTweetsCommand` that refreshes shift notes and schedules, and an `IsImageLstEmpty` flag that is true when an unsaved photo is pending. The checks should state their intent plainly and the names should match what the members hold or do.

In this view model, the method that loads a recorded audio clip stores `data.AudioFile` in `AudioByteArrayString` and sets `IsVoiceRecorded` from whether that value is null. The save method converts the same property with `Convert.ToBase64String` before sending it. It then tests `data.Error.ResponseCode == 1` twice: once to decide whether to disable saving and persist the local audio path, and once as the method's return value. The property is a `byte[]`, not a string, so I am renaming it to `AudioBytes`. Because it is a public property, any page or binding that references the old name probably needs updating too, and I still need to look for those.

I am replacing the literal 1 with a cast from a named `ServiceResponseCode.SUCCESS` member. That keeps the existing int comparison, so `ResponseCode` and `Code` do not change type. It is a smaller step than making the response models carry the enum, and it gives every call site one obvious meaning. The enum member has to be defined with the value 1 so the behaviour stays the same. I will apply this to every view model that checks a service response, whether it reads `Error.ResponseCode` or `Code` on a `TResult`.

The other misleading names get fixed in the same pass. `LoadTweetsCommand` becomes `RefreshCommand` in the shift notes and schedules view models. `IsImageLstEmpty` becomes `HasUnsavedPhoto`, and its comment is updated to match. The pages that bind to these by name, probably in XAML where the compiler will not catch a mismatch, still need checking. A test should confirm that a response code of 1 still counts as success and any other value counts as failure. For this file, it should confirm that `IsVoiceRecorded` follows whether `AudioBytes` is null.